The loot catalog's lookup method names its parameter fishingLocationID even though it takes a loot id. Its own doc comment has to warn readers about this, and callers are easily misled. The parameter name should say what the value really is.

Right now GetLoot(string fishingLocationID) takes a key into m_lootsMap. It asserts with Debug.Assert that the key exists, and the assert message builds the text from that ID. It then indexes the dictionary, so a missing id still throws. The name fishingLocationID is probably a copy-paste leftover, and its only effect beyond named-argument calls is the comment warning that the parameter is a loot id despite its name. The plant catalog has the same kind of naming slip in m_buildingsMap, which I'm renaming to m_plantsMap along with this.

I'll rename the parameter to lootID and trim the summary so it only states the missing-id behavior. This is better than keeping the old name and relying on the comment, because the name itself is the documentation. Behavior stays exactly the same: same assert, same message apart from the interpolated variable, same indexer. It is still worth a look for any caller that passes the argument by name (fishingLocationID:), since those would stop compiling. No new test is needed beyond the existing lookup checks, which should still pass: a known id returns its Loot, and an unknown id asserts and then throws.